The library no longer compiles against the iTextSharp port we now build with on current .NET, so it cannot be consumed or tested there. The signing and verification paths still use the old iText 4-style member names and types. I want the library to build against the new package while keeping the existing COM-facing behaviour the same: the two-phase `CreateSignPdf` flow, `VerifyPdf`, `IsPdfDocument`, and the PDF/A options. A program that calls the library the way a COM client would, and a test suite, should be able to sign a PDF and then verify it.

Today the code targets the older iTextSharp API. Signature inspection calls `af.GetSignatureNames()` and stores the result in a `List<String>`. Verification uses the `PdfPKCS7` type. Signing sets crypto with `PdfSignatureAppearance.WINCER_SIGNED` and sets `PDFXConformance` on the writer. The crypto dictionary is filled with upper-case names such as `PdfName.FT`, `PdfName.SIG`, `PdfName.FILTER`, `PdfName.SUBFILTER`, `PdfName.NAME` and `PdfName.CONTENTS`. `PreClose` gets a plain `Dictionary<PdfName, int>` that reserves `1024 * 10 * 2 + 2` for the contents. In the port we now reference, these members are renamed to Pascal case: `PdfPkcs7`, `WincerSigned`, `PdfxConformance`, `PdfName.Ft`, `PdfName.Contents` and so on. Some signatures have also changed. That is the whole reason the build fails. Nothing in the signing logic itself is wrong.

The fix is mostly mechanical. I rename each member to what the port exposes, and in every case I keep the same value and the same call order. Three spots need more than a rename. First, `GetSignatureNames` now returns `IList<String>`. I widen the local type rather than copying into a `List`, because only `Count` and indexing are used. Second, `PreClose` expects the port's `System.util.NullValueDictionary<PdfName, int>`, so I build one of those with the same `Contents` size. A conversion helper would only hide the type it actually wants. Third, when I build the unsigned attributes, `new DerSet(bblocksURev)` with an `Asn1Sequence` probably no longer resolves cleanly against the newer BouncyCastle constructors. Casting to `Asn1Encodable` picks the single-element set explicitly, which is what the code already means to build.

There is one behavioural point. After `g_sap.Close(tempdic)` the second phase is finished, but `g_stamper` still holds the closed stamper. The first phase assigns `g_stamper` itself, so clearing it does not change that path. Anything that checks or reuses the field later would be looking at a dead object. I set it to null right after the close so the instance ends in a clean state after a full sign. Other readers of `g_stamper` elsewhere in the class still need a look, to confirm that none of them relies on the stale value.

I leave alone the signature type logic, the `imagePath` values "PDFA1A" and "PDFA1B" that drive PDF/A conformance and `CreateXmpMetadata`, the 10 KB `bigarray` padding, and the `VerifySignature`/`Verify()` flow. Those paths should behave exactly as before. The only question is whether `PdfxConformance` with `PdfWriter.PDFA1A`/`PDFA1B` still produces a document the port accepts at close time. The constant names themselves are unchanged.

Beyond this file, the project needs a reference to the port instead of the old assembly. It also needs a small example caller that drives the library through its interface, one command per operation. The caller needs a helper that produces the detached PKCS#7 with `PdfPkcs7`, using SHA256 or SHA1 depending on `signatureType`. Whatever other source files use the old names will need the same renames.

The tests should pin down the round trip. Generate a key pair and a self-signed certificate with CN "Mario Rossi", create a small multi-page PDF, and run both phases of `CreateSignPdf` with an empty `messages` each time. Then `VerifyPdf` must return no message, list the field, return the signing certificate, and report that the signature covers the whole document. They should also check `IsPdfDocument` before and after signing, the PDF/A variants, a second signature on an already signed file, and the TIFF conversion.